The Bluetooth command configuration code in the BLL layer has a lot of redundant, noisy expressions. These include `?? ""` appended to `ToString()` calls on enums, ints and longs, and empty object-initializer braces `{ }` after constructor calls. They make the grid and form-validator definitions harder to read, and the compiler and analyzers flag them as pointless. Please clean them up so the code reads plainly. The generated grids, dictionaries, form validators and parameter substitutions must behave exactly as they do today. Sibling files with the same clutter are being tidied in the same pass.

The code builds admin UI pieces for Bluetooth command configuration: a FlexiGrid listing `BluetoothCommandConfig` rows, a dictionary of command types from `EnumExtensions.GetValueEnumList(BlueCommandType.ChildCommand)`, a form validator with many `InputValidator` items, and a dynamic form that fills placeholders in `li.Param`. Throughout, values are converted with `ToString()` and then guarded with `?? ""`. Examples are `m.BlueCommandType.ToString() ?? ""`, `x.Value.ToString() ?? ""`, `int.MaxValue.ToString() ?? ""`, `long.MaxValue.ToString() ?? ""`, and `realWebId.ToString() ?? ""` and `webId.ToString() ?? ""` in the `Replace` chain.

These guards do nothing. `int.MaxValue` and `long.MaxValue` are value types, and their `ToString()` always returns a non-null string. An enum's `ToString()` also returns its name or its numeric text, never null. `realWebId` and `webId` are probably numeric ids, and the cleanup assumes their `ToString()` cannot return null. I still need to confirm their declared types: if one were a reference type that could itself be null, `?? ""` would not protect against a `NullReferenceException` anyway, because the call happens first. The same holds for `x.Value` in the dictionary lambda. So removing `?? ""` cannot change which strings reach `GetStringValue`, `ToDictionary`, `InputValidator` or `Replace`.

The empty `{ }` after `new GridColumnButton(...)` and `new GridButton(...)` is an object initializer with no members. It compiles to the same plain constructor call, so dropping it only removes noise.

I could keep the guards and add suppression comments, or go further and rewrite these long fluent chains into helper methods. Both are worse choices. Suppression keeps misleading code that suggests a null is possible. A broader refactor of the builders would put behaviour at risk and mix a readability cleanup with design changes. I am keeping the change mechanical and limited to dead expressions. Argument order, column widths, alignment flags, messages and validator ranges all stay identical.

Edge cases are few. In the Param substitution, `li.Param ?? ""` must stay, because `Param` is a string field that can really be null. `li.MinLength ?? ""` and `li.MaxLength ?? ""` in the dynamic `InputValidator` also stay for the same reason. Only guards on the results of value-type or enum `ToString()` calls go, along with the `m.Key ?? ""` guard in the sibling search `ToDictionary`. The `ToDictionary` keys for command types are unchanged, so duplicate-key behaviour is the same as before.

The same pattern exists in the sibling BLL grid for `BluetoothCommand`, in the model dictionary population, in the app-visit analytics status-code column, and in a selection helper that compares `li.ID.ToString()`. I am cleaning those at the same time. I am also removing a stray `; ;` in the controller delete and copy actions, an unused `result` variable, and an unnecessary generic argument on `HasEnumColumnType` in the DAL mapping along with its now-unused using. That last change needs a build to confirm the non-generic overload resolves to the same behaviour. A test should pin down the unchanged outputs. `GetBlueCommandTypeDictionary` should return identical keys and values to before. The form validator should carry `int.MaxValue` and `long.MaxValue` text as its upper bounds. Param placeholders `{realWebId}`, `{webId}` and `{noId}` should be replaced the same way, including when `Param` is null.